The gun controller uses names that say nothing about what they hold. A private float called `bbb` stops the Bluetooth anti-tank action from calling in a plane again right away. The ammo pickup handler and its gun-switch helper pass the picked-up gun type around as a bare `i`. Anyone reading or changing the plane or pickup logic has to work backwards to see what these values mean. Please give them clear names. Game behaviour must stay exactly the same: same cooldown length, same pickup amounts, same gun switching.

Today `bbb` works as a plane cooldown. When the Bluetooth `antitanActionk` callback fires with `isDown`, `currentBomb > 0` and `bbb <= 0`, it sets `bbb` to 3, spawns `planePrefab`, sets `hasplane` and uses up one bomb. In `Update`, after the early return when `Time.timeScale == 0`, the field counts down by `Time.deltaTime` while it is above zero. So it is a cooldown in seconds that stops while the game is paused. I'm renaming it `planeCooldown`, because that is exactly what it is. The right-mouse test path in `Update` does not read this field, so the rename leaves it alone.

In `GetNewAmmo`, `i` is the `type` read from the message. Cases 2 to 6 add ammo to a specific gun's count and pass the value to `GetNewAmmoToChange`. Case 7 adds a bomb. Inside the helper the same value is cast to `WhichGun`, compared with `currentGun`, added to `gunOwnList`, and passed as `gunType - 1` to `change.ChangeGun`. It is clearly a gun type, so `gunType` fits in both methods. I considered turning it into a `WhichGun` right away, but the switch uses integer labels and the helper does arithmetic on it. That would be a larger change than a rename, so I'm keeping it an int.

The field is private and has no serialization attribute, so Unity probably stores no data under the old name and no scene or prefab should lose anything. I still need to search the project for any other use of `bbb` first. The same cleanup is happening elsewhere. In the round intro code, `round1` becomes `roundImage`. In `BattleManager`, `temp` becomes `lastBornPointIndex`, `go2` becomes `accidentEnemy`, and `tempD`/`isC` become `nearestDistance`/`hasNearest` in `GetNearestEnemy`. None of these change any logic.

Because nothing should change in behaviour, a test should confirm these points. A second anti-tank press within 3 seconds of the first spawns no plane. A press after that time does spawn one. The countdown stops while `timeScale` is 0. An ammo pickup of each type 2 to 6 adds the same amount as before and switches to the matching gun with `gunType - 1` as the index. A type 7 pickup still only adds a bomb.